Every call to WkbAccess leaks a small block of unmanaged memory. The server name is prepared as a zero-terminated native buffer, but nothing ever releases it. Long-running callers that open access repeatedly slowly grow their memory use. The buffer should be released once the call finishes, including when it fails.

WkbAccess calls Serializer.ZeroTerminate on pvCtrl.pszServerName and discards the result. It then allocates hglobal for the marshalled WKBACCESS structure, calls DllCaller.Access2, and frees only hglobal in the finally block. ZeroTerminate probably allocates unmanaged memory and hands back the pointer. I still need to confirm its return type and allocator, because the other changed files may be adjusting it to return an IntPtr. If that is right, the discarded pointer is the leak.

I'll keep the returned pointer in a local initialised to IntPtr.Zero and free it in the same finally block as hglobal. That covers early exceptions too, since Marshal.FreeHGlobal on IntPtr.Zero does nothing. Freeing it alongside hglobal means the buffer stays valid through the Access2 call. It only matches the allocator if ZeroTerminate uses AllocHGlobal. A test should call WkbAccess repeatedly, or with an Access2 that throws, and check that every buffer ZeroTerminate allocates is released exactly once.